The RO osmotic pressure is wrong. The 1.19 × T × molarity formula gives psi, but the code labels the result as bar, which inflates it about 14.5 times. The ion sum also tests species on the wrong unit basis, so it can leave some ions out. Proposed feed pressure should rise by about 1 psi for each 100 mg/L of added salt.

CalculateOsmoticpressure takes 1.19 times the feed's kelvin temperature times the mean molar concentration of feed and concentrate. It then wraps the mol/L number as a Pressure in bar. The 1.19 constant is psi·L/(mol·K), so labelling the result as bar overstates it by the bar-to-psi factor. The fix that keeps the formula intact is to tag the number as pound_per_square_inch. Rescaling the coefficient would also work, but the comment would then need to justify the new constant. In CalculateMolarConcentration, the guard checks species[SpeciesSubunit.MilligramPerLiter] > 0. I'd rather test MassFraction, which is probably the stored basis and does not depend on a density conversion. A species entered in ppm should then count once it is nonzero. The H and TotalCO3 exclusions stay as they are.

The normalization helper has the same kind of flaw: its kPa/6.89476 value is built without a unit. It needs an explicit psi subunit too. The test adds 1000 mg/L NaCl at 25 °C and expects the proposed feed pressure to rise by roughly 11–13 psi. I'll check that neither the old bar result nor a missing ion would pass.